The cash drawer transactions report does not yet work end to end. A cashier opening it for a drawer, through the encrypted Arguments link, should see the carts paid in that drawer, each linking to its detail in USD. A cart's detail should show the payer's business name, the cashier and office, and each paid invoice with its session, dates and what it was for (IRP supplement type, IFTA transaction, or the invoice description). It should also show fees by GL code, including the cart's IFTA fees, and payments by type with a total. Supervisors rely on this to reconcile drawers.

The integration tests here already sign a user in over HTTP and seed rows with the `Sql` and `Scalar` helpers, alongside `NewUser` and `OpenDrawer`. The nearby test only checks that a listing reports zero `iTotalRecords`. Nothing yet covers the carts of a drawer or a cart's detail. To produce them, the report needs data access it probably lacks today: carts joined to the drawer's payments through `MV_INV_PAY` and `MV_FIN_PAY`, and the cart's IFTA/fuel tax fees. It also needs a lookup of what each program area's invoice was for, and the payer's name from `MCS_BUS_CLIENT`. I am adding a cart DAO, a program-area DAO, a view model and payment-method service methods for that. This test is what pins the behaviour down.

I am testing through the real page rather than calling the DAOs directly. The risky parts are the joins between carts, invoices, supplements and fees, and the way the view renders them. The drawer listing is reached by encrypting "0#" plus the drawer id with `UrlCipher` and the `UtilSettings:UrlEncryptionKey` setting, which is how users actually arrive. I assert on the HTML-escaped link to the cart detail with `paymenttype=USD`.

For seeding, I write a small `Invoice` helper. It creates an `ENT_INVOICE` numbered drawer × 100 + n, so numbers stay distinct across drawers opened by other tests. It ties the invoice to the cart through every payment of the drawer. It adds a service fee only when the amount is non-zero: REG/GL100 for IRP and PMT/GL200 otherwise. The payer CAN is 800000 + drawer for the same uniqueness reason. The drawer is opened with 110 cash and 50 cheque, and the cheque gets reference CHQ123.

The cart carries three invoices, one per branch of the description logic. The IRP invoice has a renewal supplement, so its row must show session 11, dates 12/01/2026 and 12/02/2026, and RENEWAL. That text comes from the IRPSUPTYPE code table, which I probably need to confirm is seeded for RNWL. The ENT invoice has no supplement, so it falls back to its uppercased description, BOND PAYMENT. The IFTA invoice has no supplement dates. Its first date column is today in MM/dd/yyyy, its second is the default 01/01/0001, and its text is the uppercased `IFTA_FTAX_TRANS` description. Those defaults are what the view produces for a missing supplement, so the test fixes them rather than leaving them to drift.

For the GL distribution, the IRP fee row must include its name, its description and the two account columns (420110, 02422). These probably come from the GL code reference data, so that data needs a check. The IFTA fee comes from `MV_CART_SRVC_FEE` rather than the invoice's own fees. Its GL300 row has blank account columns, which confirms that cart-level fees are merged in even when the invoice has no fee of its own.

For payments, the cheque row shows its reference and 50.00. The total must be 160.00, the sum of every pay type of the cart's payments, not only the listed ones. The header must show the legal name in the `legalName` span, and the cashier followed by "Office" and the cashier id as the location, since `NewUser` names the office after the user.